On MMHeadReport, assigning a null Currency, or setting a non-zero DutyAmount before any Currency is set, throws a null reference exception. A report can legitimately have no currency yet, for example while being filled in, so these assignments should succeed. The value should still be stored, and the existing amount-in-words text should be left unchanged rather than crashing the caller.

The Currency setter stores the field first and then builds the amount-in-words text from the new currency's code. When value is null, that code lookup throws. Because the field is already assigned, the report ends up holding a null currency after an exception. The DutyAmount setter has the same problem on its non-zero branch: it stores dutyamount, then calls Common.ChangeToWords with this.Currency.Code, so it throws whenever no currency has been set. The comment above that setter currently treats "Currency must already be set" as a rule callers have to follow. I'd rather make the setters tolerate a missing currency than rely on that ordering.

In both setters I'll keep the assignment and skip the word-building when there is no currency: an early return in Currency right after the field is set, and a null check around the DutyAmountInWords call. Existing words stay as they were, which matches how a zero duty already leaves DutyAmountInWords alone. I'm not clearing them, because clearing would discard text callers may still show. The property comment needs updating to say that with no Currency the words are left untouched.

Tests should check three things. Setting Currency to null does not throw, Currency then reads back null, and the word properties keep their earlier text. A non-zero DutyAmount with no currency is stored and leaves DutyAmountInWords unchanged. With a currency set, DutyAmountInWords is still produced as before.